Stopping the diagnosis manager does not reliably end its background thread when no checks are registered: the loop sits blocked waiting for work, the stop call's bounded join gives up, and the thread lingers. Separately, calling Suspend twice loses the interval that Resume should restore. Stop should end the loop promptly whether or not checks exist, and repeated suspends should leave resume behaviour intact.

Today Stop sets _ExitThreadFlag and signals _ThreadSuspendEvent, which only helps when the loop is in its polling sleep. When _DiagnosisableList is empty the loop is parked on _WaitingEvent.WaitOne(), which nothing signals during stop, so Join(200) times out and the reference is dropped while the thread stays blocked. My fix is to also set _WaitingEvent in Stop and have the loop check _ExitThreadFlag right after WaitOne so it breaks instead of running a pass. Setting _WaitingEvent changes its meaning (it normally mirrors "list non-empty"), so after the join I restore it under _DiagMgrLocker, resetting it only when the list is still empty. I prefer this to adding a second wait handle and WaitAny, which would touch more of the loop.

Suspend currently copies _ThreadPollingIntervalMilliseconds into _LastThreadPollingIntervalMilliseconds unconditionally, so a second Suspend stores -1 and Resume would restore an infinite wait. I guard the copy when the current value is already -1. Tests should cover Stop with zero checks finishing within the join, and Suspend twice then Resume restoring the original interval.